On the admin quotation page, the "view quotation" link and the quotation download disagree. The link shows whenever any line's unit price differs from its order price, even if the quotation has no number yet. The download only takes the "modified" path when the unit price is higher than the order price, so a line priced above list is handled as unmodified. Selecting a quotation line whose details can't be loaded also fails instead of doing nothing. I want the link and the download to use the same rule, and a missing line to be handled gracefully.

When the page loads a quotation, it first makes both btnDownLoadQuotation and lnkViewQuotation visible only if the quotation has a QuotationsNumber. A later statement then sets lnkViewQuotation.Visible to modifiedItems > 0 on its own. That undoes the number check for the link. "Modified" there means UnitPrice != OrderPrice. The download handler uses a different test, UnitPrice > OrderPrice, and uses it to decide whether to call GeneratePDF.GenerateQuotationsPDF with the flag set to true or to take the else branch. So a line whose order price was raised above the unit price shows the link but downloads by the other path. I'm making both places use != so "modified" means any difference in either direction. For the link, I'm combining the new test with the visibility already set rather than replacing it, so a quotation without a number still hides the link.

In the row command handler, the quotation is fetched through currentQuotationsDetails.QuotationsID before the null check on currentQuotationsDetails. If QuotationsDetailsBL.GetItem returns null, that property access throws before the guard runs. I'm moving the fetch inside the null check, next to the other uses. Inside the block, currentQuotation.QuotationsStatus is still used without its own null check. That is unchanged and probably worth a separate look.

The PDF helper elsewhere gets a "Quotation.pdf" filename, and the email builders now guard against a null product. Both fit this cleanup, but neither needs anything from this page. A test should check three things. A quotation with no number keeps the link hidden even when prices differ. A line with OrderPrice above UnitPrice shows the link and takes the modified download path. A row command with an unknown detail ID does not throw.